Several subnet-math routines in the Norvivex.Creator.Net code use a local variable called `num` for two different jobs. In some places it holds the current bit weight as it halves from 128. In others it accumulates the value of an octet being built. Anyone reading the code, especially the bit-by-bit octet assembly next to `powerResult` and `addLoc`, has to work out from context which meaning applies. The variable names should make each role obvious. Behavior must stay exactly the same: the same subnet indexes and the same octet strings for every input.

Four methods use the name `num`. In the subnet-index routine that walks `prefixSize` bits, `num` starts at 128 and is halved each iteration. It is compared against `addressLocation` and subtracted from it, so it is a bit weight. The routine that finds the host remainder over `addressBits` works the same way against `addLoc`. The octet-building loop is different. There `num` starts at 0 and gains `powerResult` whenever a bit is set, and the loop already has a separate bit-weight variable, `powerResult`. So in that loop `num` is the octet being assembled. The final method computes `subnetIndex * Math.Pow(2, 8 - prefixSize)` into `num` and writes it to `segments[thisOctet]`, so it is also an octet value.

The fix is renaming only. The halving variables become `bitValue` and the two accumulated results become `octetValue`. I considered renaming the building loop's variables to match, for example calling `powerResult` `bitValue` everywhere. I am leaving `powerResult` alone, though, because it already reads clearly and the goal is to remove the ambiguous name, not to rework the loop. I'm also not merging the two halving loops into a shared helper. They differ in what they do on a set bit: one increments `subnetIndex`, the other only subtracts. Extracting a helper would be a structural change disguised as cleanup.

Each rename is local to its method, so there is no collision, and `bitValue` and `octetValue` do not shadow anything else in those scopes as far as the method bodies go. I still need to check that nothing else in those methods already uses either name. The comparisons (`>=`), the integer halving (`/ 2`), the `(int)` cast on the `Math.Pow` result, and the `prefixSize = 0` reset after the mixed octet all stay as they are. No callers or signatures change, and nothing outside these methods needs to change.

The existing tests should pass without modification. If coverage is thin, a test worth having pins the subnet index and the generated octet strings for a prefix that ends partway through an octet. That is the only case where the mixed-bit loop and the `Math.Pow` path run. Boundary prefixes such as a multiple of 8 would also be worth checking, so any accidental behavior change shows up.